For pre-v5 DWARF line programs, the program header's file name list gets parsed like the include-directory list, so file entries are misread. The list of file names should be read correctly, which the line tables and source paths depend on.

For version 4 and earlier, the header reader calls readDirectoriesV4 twice: once for include directories and once for files. A file entry is not just a string. Each name is followed by three ULEB128 values: directory index, modification time and length. Reading files as directories treats those numeric bytes as text, which garbles the names and leaves the reader at the wrong position for what comes next. A readFilesV4 method already exists but has an empty body and takes a List<DwarfProgramFile>, while the caller passes a List<string>.

I am filling in readFilesV4 so it reads names until it hits an empty one, skips the three ULEB128 values, and adds each name to the list. I am also switching its parameter to List<string> so it fits the existing call. For now I am throwing away the directory index. Keeping it would mean a richer entry type, and this caller does not need that. A test should use a v4 header with several files whose ULEB128 fields are nonzero and multi-byte, and check both the names and where the reader ends up.